The ASDAS-CRP score control currently loads every question from the ScoreASDASCRPQuestions table, whatever the score type, so questions belonging to other score variants show up. It should list only the questions for its own score type. Reloading should also stop leaking the old question controls.

Right now the load routine opens an eMedDBContext and pulls all ScoreASDASCRPQuestions ordered by DisplayOrder, with no filter. Because that table evidently carries a ScoreType column, the control ends up building an ASDASCRPQuestion for rows belonging to other score types. I'll copy the control's ScoreType property into a local before the query and filter on i.ScoreType == scoreType. Using the local keeps the LINQ provider from trying to translate a property access on the control itself.

The second issue is m_question_panel.Controls.Clear(). It only detaches the children and never disposes them, so every reload leaks window handles and keeps the old question controls alive. Disposing while iterating Controls would modify the collection mid-loop. So I'll snapshot the children into a list, clear, then dispose each one. The backwards docking loop stays the same. A test should check that only questions matching ScoreType appear, still in DisplayOrder, and that repeated loads don't grow the panel's control count or leave undisposed children. A ScoreType with no questions should give an empty panel.